In the report output, the party address line repeats the previous line's content. That previous line has already been appended to the report, and it shows up again at the start of the address line. Each line should contain only its own content, so the address line should be just the label and the padded address fields.

After `d` is appended to `lReport` and `lineCount` goes up, the code builds the next line by concatenating onto `d` itself. That prepends the already-written text to the string fetched with id 102837, the `partyAddress` padded to 50, and the string from id 7757 padded to 25. The result is then appended with the `lcDosstr` prefix, so the earlier line's content is printed a second time in front of the address. The cause is the accumulate pattern `d = d + …` used where a fresh assignment is meant, since `d` has already been consumed.

The fix is to assign `d` fresh from those three pieces and keep `lcDosstr` as the prefix when appending. I'm not clearing `d` beforehand or adding a new variable, because the same variable is clearly reused as a per-line buffer, and reassigning it is the smallest change. Padding widths stay as they are. A test should check that the address line starts with `lcDosstr` followed by the label, not the preceding line's text, and that `lineCount` increments unchanged.